The store offer has no entry point in the top menu. Players only find a limited-time offer by opening the store, and nothing tells them how long it has left. I want a small top-menu button tied to the current offer. It should show a countdown to the offer's expiry that updates about once a second. It should hide itself when there is no offer, when every offer has been claimed, or when the offer is a repeating one. Tapping it should open the offer pack dialog, except while a tutorial sequence is running. The existing offer scroller and reward-spot views must keep working unchanged.

This file currently holds two classes. StoreOfferScrollerViewModel is an empty ScrollerViewModel over IStoreOffer. StoreOfferSpotViewModel takes a GeneralReward and fills a fixed array of Spots with a bundle, currency amounts, template cards and player cards, and keeps recycle lists so Clear can return docked cards and deactivate objects. Both are reward-layout code. Neither of them knows about an offer's timing or whether it can be claimed, and nothing here drives a top-menu button.

The new button has a different model and a different job, so the spot view model is the wrong base to extend. It binds to IStoreOffer directly, not to a GeneralReward. I am moving the two existing classes, unchanged, into their own file so this file can hold only the new component, StoreOfferTopMenuViewModel, a ViewModelBase<ClientInterfaces.IStoreOffer>. Unity probably wants a MonoBehaviour's class to match its file name, which is another reason to split them. The old code keeps its quirks as they are, including the growing _RecycleActives list and the GetComponent call that runs before the null check in the bundle branch. This is a move, not a rework.

The behaviour sits in one Refresh method. With no Model, the button deactivates. If Model.CanClaimOffer() returns StoreOfferClaimResult.AllOffersClaimed, it deactivates. Any other claim result leaves it visible. If Model.IsOfferRepeating() is true, it also hides. Otherwise, when a RemainingTime text is assigned, the text becomes TimeSpanFormatHelper.Format of GetOfferExpireTime() minus ServerTime.UtcNow. I still need to confirm that those offer methods and helpers behave as I expect, especially what the formatter does with a negative span once the offer has expired.

Update adds Time.deltaTime to a float and calls Refresh once it reaches the one-second length. The timer resets to zero rather than subtracting, so any leftover fraction is dropped. That is fine for a countdown shown in seconds. Setup calls the base, then activates the GameObject. Activation fires OnEnable, but OnEnable only refreshes when Model is null, and in that case the button hides straight away. So after Setup the first countdown text only appears on the next one-second refresh. I am documenting that in the comments rather than adding an immediate refresh. OnClick does nothing without a model. It returns early while TutorialManagerBehaviour.IsTutorialSequenceFlowActive() is true, so a tutorial arrow is not triggered for a click we do not handle yet. Otherwise it calls ModalDialogManager.Instance.ShowOfferPackDialog(Model).

Outside this file, the new file with the moved classes has to exist, and scenes or prefabs that reference the spot view model need a look in case their script references depend on the file. The top-menu prefab needs this component, its RemainingTime text hooked up, and its button's click wired to OnClick. Whatever owns the current offer has to call Setup on it, and ShowOfferPackDialog has to accept an IStoreOffer, which I should confirm.

Tests should pin down several cases. A null model hides the button. AllOffersClaimed hides it, while other claim results keep it shown. A repeating offer hides it even when claims remain. The countdown text matches the formatted time to expiry. Refresh runs only after a full second has built up. A click during an active tutorial sequence opens no dialog, and a click outside one opens the dialog with the same model.